The data-access helper mishandles its connection when things go wrong. A malformed connection string can crash the tool instead of showing a message. A failed command or parameter lookup can leave the shared connection open. Parameter lookup also breaks when the connection is already open or a transaction is active. Errors should surface cleanly with the connection state restored.

In the constructor, only SqlException is caught around building the SqlConnection. A bad connection string probably throws some other exception type, so it escapes the message box and crashes the form. Widening that catch to Exception keeps the existing, admittedly crude, behaviour of showing the message. In the method whose catch currently returns null, any other exception leaves the connection open if this method opened it. I'll add a general catch that closes the connection only when mustCloseConnection is set, then rethrows so callers still see the error.

The parameter-discovery code calls oConn.Open() unconditionally, which fails if the connection is already open, and it ignores Transaction. If DeriveParameters throws, oConn.Close() never runs. I'll route it through PrepareCommand, which probably opens the connection only when needed and reports that through mustCloseConnection. A finally block then closes the connection only in that case. That way a caller's open connection or transaction is left untouched.

Tests should check two things: the connection's state after a failing stored-procedure call matches its state before, and a garbage connection string produces a message rather than an unhandled exception.